Our PUT requests serialize the DTO through a cast to object, so the serializer uses whatever runtime type happens to be passed instead of the parameter's declared type. The JSON contract for that type is not applied consistently. PUT bodies should follow the declared DTO type, in both HTTP service classes.

Both PUT helpers, the one returning List<T> and the one taking an entityId and returning T, cast entityDTO to object before calling PutAsJsonAsync. That makes the generic TValue equal to object, so System.Text.Json resolves the contract from the runtime type. Anything configured against the declared type, probably polymorphism metadata or a narrower shape the API expects, is bypassed. The fix is to drop the cast so TValue is inferred from entityDTO's declared type. The serializerOptions argument stays in this class, and the sibling service without options gets the same edit.

Dropping the cast is the smaller choice compared with calling the overload that takes an explicit Type. If a caller passes a derived instance, the body will now follow the declared contract instead of the derived shape, so I should check that callers and the API agree on this. The POST helpers probably need a look for the same cast. A test should serialize a PUT body for a derived DTO and assert the JSON matches the declared type's contract.